Crafting a gear piece only changes the local save: the ingredients are taken and the piece is added on the device, and the server never hears of it. A crafted piece is therefore not kept on the server's side and can be lost or disagree with it, for example after a relaunch. Crafting should be done by the server, so that the new counts hold.

Right now Craft checks CanCraftNow, then loops over the recipe's ingredients calling ConsumeCurrencyFromInventoryLocal, adds one of the currency with AddCurrencyToInventoryLocal, and calls SaveWP. Every step is a local change, so the server's inventory never learns of the craft. I want Craft to send a server op for message 12002 carrying the currency id, alongside the existing ops such as the gear-equip one. It should block input with BlockTillMessage until the answer comes, then execute. The local CanCraftNow check stays as the guard, so nothing is sent when crafting is not possible now.

Because the result now arrives later, Craft takes a MessageCallback. Its bool return only means "sent" and no longer means "done". The GearEquipController callers, OnTapCraft and OnTapCraftFromGearTile, must move their Populate into that callback. It should run after the new counts are in place, which probably depends on how the response updates the resources; that still needs a look. A test should craft a piece, relaunch, and check that the crafted count and the remaining ingredient count survive.